The method IsExistOperativeFormForPerson takes a parameter named "firstNameInititial", which is a typo. The same misspelling shows up in its XML doc comment and in the body. Please correct the spelling throughout the method so it matches its neighbour middleNameInitial and the @FNameInitial SQL parameter. This makes the signature and IntelliSense read properly, and behaviour should not change.

IsExistOperativeFormForPerson builds a command with four input parameters: @EnsuranceNum, @LName, @FNameInitial and @MNameInitial. Each one is passed as DBNull.Value when its argument is null. The C# parameter for the first name is spelled "firstNameInititial", with an extra "it". It is used in three places: the param tag of the XML doc comment, the method signature, and the null check that feeds @FNameInitial. Its siblings, middleNameInitial and the SQL name @FNameInitial, are spelled correctly, so the typo is only in this identifier. It is a rename only, and the SQL text, parameter names and query semantics stay the same.

I will rename it to firstNameInitial in all three places together. If the doc comment's param name and the actual parameter disagree, the compiler warns about the XML doc. A C# parameter rename does not change the binary signature for positional callers. It does break any caller that uses the named-argument form firstNameInititial:, so I still need to search the solution for that spelling and update such callers. No test needs new assertions. Existing tests of this method should keep passing, and the useful check is that the project compiles cleanly with no XML doc warnings for this method.